The method in LorveRel.Api that looks up or creates a cached LorveRelApplication uses cryptic local names like tk, oh and fa. These make the caching logic hard to follow. I'd like clear, descriptive names so the code reads plainly, with its behaviour left exactly as it is.

The method builds a pool key by joining assemblyName and className with "*". It then locks m_AppPool and checks ContainsKey. On a miss it calls Activator.CreateInstance, unwraps the resulting ObjectHandle with an as-cast to LorveRelApplication, adds that value to the pool and returns it. On a hit it returns the cached entry. The comments already explain the key format and the lock, but the locals tk, oh and fa say nothing about what they hold. I'll rename them to key, handle and application and leave everything else as it is.

This is purely a rename. The lock scope, the check-then-add order and the caching of a null result when the cast fails all stay the same, and the existing comments still match. The names are locals, so no other code has to change. Existing tests should pass untouched. Any that exist should still pin down that the same pair returns the same instance and that a non-matching type caches null.